Several lookup and tree-building methods in this file take table names, column names and dimension names straight from their callers and paste them into SQL text. A dimension name is wrapped as "OLAP…Dim", and a target table, target column and comma-separated column list are handed on to GetValuesFromDB. Nothing checks that these values are plain names, so unexpected characters end up inside the query. Only well-formed identifiers should reach the SQL. Anything else should be refused before a query runs. The same treatment is needed in the sibling pages that build queries this way.

Right now the method that calls DLLweb.GetValuesFromDB passes TargetColumn, TargetTable and CubeStr through untouched. The RoleID part of the filter is already escaped into safeRoleID before it goes into filterStr. Three other methods build their SELECT by concatenating "OLAP" + DimName + "Dim". One takes OLAPKey, MainDemoName, FatherKey and Script. One adds FastCode, ShowOrder, TagValue and Rate. The agent query with the DepartLeader subqueries aliases the table as a. In each of them the role value is bound as @RoleID, but the object name is raw text.

Object names cannot be sent as SqlParameter values, so binding them the way @RoleID is bound is not possible. Bracket-quoting does not fit either, because DimName sits in the middle of a composed name: the actual table is OLAP{DimName}Dim, and brackets around DimName alone would break it. What does fit is one shared identifier check, CheckIdentifier, applied wherever an identifier fragment is concatenated. It returns the name unchanged when it is acceptable and refuses it otherwise. The other pages use the same call on DimName, CubeTable, SelectColumn, TableName, FilterColumn and SearchValue, so this file stays consistent with them.

CubeStr needs its own handling because it is a list such as "OLAPKey,MainDemoName", not a single name. I split it on commas, check each piece with Array.ConvertAll, and join the pieces back with commas. The string that reaches GetValuesFromDB is then identical to today's whenever the input is valid. A few edge cases are not settled. The split does not trim, so a caller that writes "a, b" sends " b" to the check, and whether that passes depends on how the check treats whitespace; the callers need a look. An empty CubeStr splits into a single empty string, and a null CubeStr would throw before the check runs. Parmstr is still concatenated as it is today and remains a separate question from identifier names.

Callers of these methods probably need a review for any that rely on names with unusual characters, since those would now be refused. The check's failure mode, whether it throws or returns something else, decides what the page shows. I should confirm that callers surface it sensibly and do not leave connections open. The cn objects here are created just before try blocks, and the check on DimName runs while selectstr is being built, before that, so a refusal would escape before any connection is opened.

Tests should pin several things. Ordinary names like Agent, OLAPKey and a comma list of plain columns must produce exactly the same SQL text as before. Names containing spaces, quotes, semicolons, brackets or comment markers must be refused before any command runs. In a comma list, one bad element must cause a refusal even when the others are fine.